When the detailed open-end name "Open-End (.txt)" is passed to StringToEnum, it is read as RAWDATA instead of OPENEND. Both the plain and the detailed names of every type should map to the right enum value, so open-end data is not misclassified as raw data.

StringToEnum upper-cases its input and switches on it. The comment says both plain and detailed names are accepted. Yet for open-end only the plain "OPEN-END" has a case, and the comment itself admits the detailed open-end name falls through to default. Other types have detailed cases, such as "MAXDIFF (.CHO, .ATT)" returning MXD. So "Open-End (.txt)" currently comes back as RAWDATA. The detailed raw-data name landing in default is fine, because default returns RAWDATA anyway.

The fix is to give "OPEN-END (.TXT)" its own case label that falls through with "OPEN-END" to Enum.OPENEND, matching how the other detailed names are handled. I'll also update the comment so it names only the raw-data detailed name as the default case. Matching stays case-insensitive through ToUpper, so callers don't need to change. A test should check that the plain name and the detailed name, in any casing, both return OPENEND, and that an unknown string still returns RAWDATA.